The setters that bind the source and target definition grids cast each definition set's Entries to object before handing it to a new BindingSource. The cast adds nothing and makes the binding harder to read. It should go, and the grids must still bind exactly as they do now.

Each setter stores the new value in _sourceDefinitions or _targetDefinitions. It then sets grdSource or grdTarget's DataSource to a new BindingSource. That BindingSource's DataSource is the definitions' Entries when the value is non-null, and null otherwise. The (object) cast is there only so the conditional has a type. Entries is most likely a reference-type collection, so the null branch converts to Entries' type on its own. The result then converts implicitly to object when assigned to DataSource. If Entries turned out to be a value type, compilers before C# 9 would reject the uncast form, but C# 9 and later target-type it to object and accept it, so a build alone is not enough to confirm it.

I'm keeping the explicit null check rather than switching to a null-conditional member access on _sourceDefinitions. That keeps the edit minimal and symmetric with the null check that follows in each setter. At runtime nothing should change: the same object reaches the BindingSource either way. A test should set each property to a populated definition set and then to null. It should check that the grid binds to Entries in the first case and to a BindingSource with null DataSource in the second.